When a shop visitor redeems a coupon code in the web portal cart, the code is set back to unused right away, whatever kind of coupon it is. A single-use coupon can therefore be redeemed again in another cart. Single-use coupons should stay used once redeemed. Multi-use coupons should stay available for reuse, as they are today.

Right now, after a coupon is applied, the code calls CouponMethods.glSetCouponUsed, which returns the lNumberID. It then always runs an update setting CouponUsed=0 on that tdCouponNumbers row. It then writes CouponNumberID and the coupon text into the tdWPShoppingCartPos position. The comment says the reset is meant only for multi-use coupons ("Mehrfachgutscheine"), but nothing checks that, so every coupon becomes available again.

The fix is to run the reset only when the coupon allows multiple use. The MultiUse flag belongs to tdCoupons, not to the number row, so I read it by joining tdCouponNumbers to tdCoupons on CouponID and filtering by NumberID, with 0 as the default. If the value is non-zero, I reset CouponUsed. Otherwise the row keeps whatever glSetCouponUsed wrote. Writing the cart position stays unconditional.

A test should redeem a single-use code in one cart and check that CouponUsed is -1. Redeeming the same code in a second cart should then report "Gutschein schon verwendet" and leave no position in that cart linked to the number.